In the memory-mapped-file transport, the pointer returned when a view of the mapping is opened is named as if it were the mapping object. The real mapping handle is `FMapping`, so readers easily confuse the two when checking what gets unmapped or read from. Separately, the loop that searches the outgoing queue for a reply's original message borrows `SMLen` as its index, which overwrites whatever `SMLen` held. Please make the names say what they hold, and stop the search loop from clobbering `SMLen`, without changing how messages are sent, received or matched.

Two places in this file open a view of the file mapping with `MapFileWrapper.MapViewOfFile(FMapping, FILE_MAP_ALL_ACCESS, 0, 0, 0)` and store the result in a local called `mMFObject`. The first is the setup code that writes 4096 into the first four bytes to mark the MMF as free and then unmaps. The second is the receive path, which reads an `MCMMFHeader` with `Marshal.PtrToStructure`, copies block payloads with `ReadArray` at offset 24, and unmaps in a `finally`. In both places that local is the base address of a mapped view, not the mapping object. The handle to the mapping object is `FMapping`. Calling the view pointer "Object" invites someone to pass it where a handle belongs, or to think `UnmapViewOfFile` is closing the mapping itself.

I'll rename the local in both places to a name built around "view", and update every use to match: the null check against `IntPtr.Zero`, `WriteInt32`, both `PtrToStructure` calls (the one before the loop and the one in the loop), `ReadArray`, and both `UnmapViewOfFile` calls. This is purely a rename of locals scoped inside each method. Behaviour, offsets and the `MCError.MMFCreationFailed` path stay the same. I'm not going to wrap the view in a helper or a SafeHandle. That would be a bigger structural change than the confusion calls for, and the existing `finally` already guarantees the unmap on the receive side.

The second issue sits in the reply-matching code. Under a lock on `Owner.OutgoingQueue.SyncRoot`, a `for` loop walks the queue looking for an `MCMessageInfo` whose `OrigID` equals `pInfo.OrigID`. When it finds one, it assigns `pSentInfo`, calls `RemoveAt` on that index, and breaks. The loop uses `SMLen` as its counter. Judging by the name, `SMLen` is meant to hold a length for the message being handled. Reusing it leaves it set to either the matched index or `Count` once the loop ends. Whether later code reads `SMLen` after this point still needs a look. Either way, a loop counter has no business sharing storage with a value that carries meaning.

The fix is to declare a fresh loop-scoped `int` for the index and use it for the comparison, the cast into `pSentInfo`, and `RemoveAt`. Scoping it to the `for` means the compiler stops any accidental use of the index outside the loop, and `SMLen` keeps whatever value it had before. I'm leaving `SMLen` declared where it is, since other code in the method probably still uses it.

Edge cases don't really change. An empty queue still skips the loop. A missing `OrigID` still leaves `pSentInfo` at whatever it was before. The `break` right after `RemoveAt` still means no index shift matters. The lock scope and the odd closing-brace layout after the loop stay untouched.

For testing, the MMF rename needs a round-trip check: send a message through the transport and confirm it arrives intact, including across several blocks where the reposition branch on `dwBlockStart` runs. For the queue fix, the test should send a message that expects a reply, deliver the reply, and check that the right `MCMessageInfo` leaves `OutgoingQueue` while other entries stay. If `SMLen` turns out to be read later in that method, the test should also confirm that value isn't the queue index.